The multiplayer test's simulated guest joins the room, sends START, and reports a speed. It never announces itself the way a real rider's client does, with its avatar, bicycle, colour and gender, and then a change of garage choice. So the test never checks that another rider's model appears for the local player, or that the rider shows up in one of the lanes. It should cover this, because it is the path real players rely on to see each other.

Right now the helper that brings in a guest connects it, registers handlers for "START" and "MESSAGE", sends "START", and then sends "UPDATE_POSITION" with a speed. The test asserts on the join banner and on the two nickname rows, then on a like of the guest's row. Nothing sends the entity a rider's PlayerController would publish, so whatever builds the remote bike model from AVATAR, BICYCLE, BICYCLECOLOR and GENDER goes untested.

I want the guest to mimic a real rider. It sends "CREATE_ENTITY" for "Player_" plus its session id, typed SYNC_OBJECT, carrying all four attributes at once. Then it changes AVATAR and sends "UPDATE_ENTITY", since the comment I'm writing says it is the change of garage choice that gives the others the model. Between the two sends I wait until PlayerManager knows a controller for that session. Otherwise the update could race ahead of the creation and the test would pass or fail by timing. I build the message with Entity and OptimizeDataToSend instead of an anonymous object, so the test goes through the same serialization path the game does.

In the test body I then take the guest's CurrentBikePlayer and wait on two things. It must have a CustomPlayer somewhere in its children, meaning the model was built. It must also be listed by ListPlayerPanel.GetPlayerInLane for one of lanes 0 to 2. I accept any of the three lanes because which lane it lands in probably isn't fixed. If a wait fails, it reports player.Show() so the failure is easier to read.